The mana model now treats the Clear slot as the spendable pool and each coloured slot as a count of owned gems. The effect that grants extra mana still only raises the coloured slot. That leaves the pool unchanged, so a granted gem or temporary mana cannot be spent. It should add to both.

Today the effect adds `amount` to one index: `ManaTemporary[colour]` when the mana is temporary, or `manaGems[colour]` and `mana[colour]` otherwise. Under the new meaning, `mana[Clear]` is what's left to spend and `TotalMana` reads only `GetMana(ManaType.Clear)`. A coloured grant would therefore raise the colour requirement count but never the pool. Burning already goes through a private `addGem` that bumps Clear, and the colour too when it is not Clear. I can't call that from here, so I'll repeat the same rule inline. The temporary branch follows the same indexes, still creating the array lazily.

The edge case is a colour that is itself Clear. I guard on `colour != clear` so the pool isn't credited twice. The test should check two things. First, that granting N of a colour raises both the pool and that colour by N. Second, that granting Clear raises the pool by exactly N, for both temporary and permanent grants.